In ApplyLightmapDataToActualOne, the local variable that holds the furniture mesh child transform has an unclear, awkward name, faThreeDMeshTra. It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method asserts that actualGameObject exists. It then finds the child at InteConstants.REL_FURNITURE_MESH and stores it in faThreeDMeshTra. It uses that transform twice: first to call GetComponentsInChildren<Renderer>, and then, if that returns nothing, to call GetAllChild so it can gather renderers child by child. The name faThreeDMeshTra is hard to parse, and its meaning is unclear beyond "mesh transform". I want to rename it to meshTrans, which says what the variable is.

This is a pure rename of a local. The only places to update are its declaration and its two uses in this method, because nothing outside the method can refer to it. I am not touching the lookup path, the empty-list fallback or the error log, so no edge cases change. No new test is needed. The file just has to compile, and existing lightmap behaviour should stay the same.